The scene-building code for the example level repeats the same two steps all over: make a named game object, then set its position on the next line. The puzzle setups, the shared helpers for markers, floor buttons, levers and boxes, the solid builder and the camera's cave audio changer each do it inline. A small helper that does exactly this exists, but it is private to the sky-puzzle part and is used only in a few places. I want every place that builds an empty positioned object to go through one shared helper, with no change to the objects the scenes produce.

Today the puzzle file builds most of its objects with two lines: a new named GameObject, then transform.position set to a Vector3 of x and y. This happens for the mushroom, the bush, the gate bars on the door lever, the secret door and its shadeable wall, the cloud mushroom cap and stump, and inside the Marker, FloorButton, Lever and BoxParts helpers. Near the bottom of the same file there is already a Point(name, x, y) helper that does exactly these two steps. Only a few callers use it, such as the cloud spawn position. In the other partial file of Scenes, Solid and the cave entrance audio changer in Camera repeat the same pattern inline.

There is no bug here. The cost is duplication and drift: one intent is written two ways. Since Point has the same meaning as the inline pair, I am moving it next to Solid and Trigger in the shared partial file, giving it a summary comment, and routing every inline case through it. Scenes is a partial class, so Point stays private and can still be reached from both files. The old definition goes away so there is only one.

Some sites use object initializers that set a tag, and sometimes a layer, together with the name, as in Marker, BoxParts and Solid. Point takes no tag or layer, so those become plain assignments right after the call. I could add optional tag and layer parameters to Point. That would blur a helper whose job is "an empty object at (x, y)", and Solid already has its own tag and layer parameters, so I keep Point minimal. Setting tag and layer after construction rather than in an initializer should be equivalent, because nothing runs between the two steps. That assumes the engine does not react to the initial tag at construction, which I should confirm by looking at how GameObject handles tag and layer. One construction I am leaving alone is the main camera. It sits at z = -10, and Point only takes x and y, so forcing it through Point would lose that depth.

I also have to watch for position being read before it is set. In every converted case, position was set directly after construction, before any component was added. So components like Mushroom, Door, Lever or Box see the same position as before. The doorLever.extraTargetOfLever and door.ShadeableWall assignments now receive the finished object in one expression. Later lines read those fields, for example to add the wall's SpriteRenderer, so they still find it positioned.

Elsewhere, the sky tests hold their own Level and All helpers. Those fit better on World, where other test files can use them. Level loads scene 1 and steps 30 frames, and All returns every object with a given name, so the sky tests switch to World.Level and World.All. This is the same kind of de-duplication on the test side.

Tests should confirm that behavior does not change. The existing sky tests find CloudMushroomCap by name, place players at fixed coordinates and count clones, so they already depend on names and positions staying the same. A useful extra check would load the level and assert the names, tags, layers and positions of a few converted objects: a Box with its BoxLayer, a marker at y 0.75, the ShadeableWall at (137, 3) and a Solid with its tag. That would show the split of the initializers into separate assignments changed nothing.